The settings tests carry their own copies of helpers that the shared test driver already has, or should have. One test builds its own polling timer to find the settings dialog, and another drives a path run by hand and then scans the design file for what was drawn. These copies differ slightly from the shared versions, for example in speed and path units, and they will drift further. I want these tests to use the same shared driver as the rest of the suite for acting on the next dialog and for running a vehicle along a design, so that all tests behave the same way.

The first settings test creates a 50 ms Timer whose Tick handler searches Application.OpenForms for a frmSettings. Once it finds one, it reads the controls into an array, changes a couple of them and clicks Cancel. The Driver module already has the same timer-and-poll logic twice, once in AnswerNextDialog, which sets a DialogResult on the first modal form, and once in AnswerNextFileDialog, which types a file name and presses the AcceptButton. The only part that changes between them is what happens to the form. So I will turn the polling into one OnNextDialog routine that takes an Action(Of Form), and build both existing helpers on it. The settings test can then pass a lambda that casts the form to frmSettings. This is better than adding a third special-purpose helper.

One difference matters. The old test timer matched on the type frmSettings, but the shared routine takes the first form whose Modal flag is set. That works only if the settings menu item opens the dialog modally, which is probably true since a test that clicks PerformClick and then blocks depends on it, but I should check. The old code also started its timer only after Start() returned, while OnNextDialog starts it right away. Ticks are handled only on the message loop, and the main form is probably not modal, so the earlier start should not pick the wrong form.

The second test sets ComboPathUnits to whatever the vehicle units are, clicks ButtonPath and ButtonExecute, and then reads the file, skipping to the "end" line. It leaves the speed as it is, so a lock-to-lock stop might change the output. ExecuteTests already has a private Run that opens a new design, uses metres and speed 0, pumps events, and returns only the lines added after the design's own lines. I will move Run into Driver as a Friend function, remove it from ExecuteTests, and have the settings test take the first "line " entry it returns. The design text becomes a Const so it can be passed to both OpenDesign and Run.

The tests should still confirm two things. The dialog must show the saved values, and Cancel must discard the edits. The next drawn line must end with the chosen level, colour 7, Dashed style, weight 3 and group 1.